The parameters form has two misnamed radio-button fields. The Center option under "Heart Region" is called rcCenter, while its siblings are rbAorta and rbApex. The ceiling option under "Actual Breathing Cycle Time" is spelled rbCombinedCycleTimeCieling, and its event handler carries the same misspelling. The names make the code harder to search and read, and tests that reach these controls by field name have to copy the mistakes. I want consistent, correctly spelled names for these controls and the handler. Nothing the user sees or does should change.

The form keeps its controls as private fields. The view group holds three radio buttons. Two of them follow the rb prefix convention, and the third is rcCenter. The breathing cycle-time group holds rbCombinedCycleTimeFloor and rbCombinedCycleTimeCieling. Its CheckedChanged handler is rbCombinedCycleTimeCieling_CheckedChanged. These identifiers turn up in many places. They appear in the field declarations and in the constructor code that disables the combined-breathing controls. The checkbox handler toggles Enabled on them. The two regions that compute the floor and ceiling cycle-time labels use them, as does the getter that parses the selected label's text back into a number. So does the code that syncs rbAorta, rbApex and the Center button from MainForm.IsCardiacView, along with the designer-style initialization block. The cause is plain: a typo in "Ceiling" and an "rc" prefix that breaks the pattern.

I am renaming the fields to rbCenter and rbCombinedCycleTimeCeiling, and the handler to rbCombinedCycleTimeCeiling_CheckedChanged. The code offers a lighter option: leave the fields alone and fix only the comments. That would not help, because the misspellings live in the identifiers people search for and in the strings tests pass around. A full rename is purely mechanical, so I am doing it everywhere in one pass. A single leftover reference would fail to compile, so I cannot miss one silently.

Behaviour has to stay identical. The floor/ceiling logic is one place to watch. In the first branch, fCalculation divides by the floor interval count but is written to the ceiling button's text, and cCalculation goes to the floor button. In the second branch, the products go the straightforward way round. If the two values are equal (or floor == ceiling), the ceiling button is disabled and the floor one is checked. Otherwise the ceiling button is enabled. I am carrying every one of these assignments over with only the identifier changed. I am not touching the arithmetic or the pairing of values to buttons, because that is outside this task. The getter still chooses between the two texts by rbCombinedCycleTimeFloor.Checked and still parses up to the first space.

The designer block needs the same care. I am renaming the declarations, the `new RadioButton()` calls, the Controls.Add calls on gbCombinedCycleTime and gbView, and the section comments. The event subscription must point at the renamed handler. If I renamed the method and missed that wire-up, the build would break. If I wired it to the wrong method, the ceiling button would stop reacting. The Name property assignments keep their current string values, "rcCenter" and "rbCombinedCycleTimeCieling". Whether anything in the project looks controls up by Name rather than by field, for example through Controls.Find, still needs a look before I decide whether those strings should follow.

Other files have to follow the rename. The tests use a FormDriver.Field<RadioButton>(parameters, name) helper, which probably resolves private fields by name through reflection. The heart-region test loops over ("rbAorta", 0), ("rcCenter", 59) and ("rbApex", 10). With the old string it would fail at runtime rather than at compile time, so I am changing it to "rbCenter". I also need to search the test project and anything else for "Cieling" and "rcCenter" used as strings, since the compiler will not catch those.

As for testing, the existing region loop is the main guard. It sets each view radio button to Checked and inspects the resulting IsMotion data, which confirms that rbCenter is still wired to ViewChanged. A small addition would pin the ceiling button too: look it up as rbCombinedCycleTimeCeiling with breathing enabled, check it, and confirm the combined cycle time comes from its label text. Together these show that the renamed fields resolve, that both handlers still fire, and that nothing visible has changed.